The daily gift test checks the payout and the cooldown across restarts. It only checks the gift icon's bobbing after the cooldown ends. Nothing confirms that the icon already bobs on a fresh first launch. Nothing confirms that it stops bobbing once the gift is claimed. The test should cover both, so a regression in either direction is caught.

Today `TheDailyGiftPaysFiftyThenWaitsAcrossRestarts` grabs the parent RectTransform of `Ui.HarvestIcon` only near the end. That happens after a restart, once the cooldown has run out. It then waits 2.2 seconds and asserts that `anchoredPosition.y` has risen. The first launch is never checked, and neither is the claimed state with the timer showing. Those are the two places a bug in the animation state would show up. The scene setup now creates `HarvestTimerText` without the inactive flag. That is probably meant to change the icon's behaviour while the timer is up, so this state deserves an explicit check.

I'll capture the icon right after the first `Start()`, wait 1.3 seconds and assert that y has increased before clicking the button. After the claim, while the "05:59:xx" timer is up, I'll step `Engine.Frame()` 100 times and assert y equals 239 on every frame. A single sample could land on the resting height mid-bob by chance. Checking every frame pins it firmly to rest. 239 is presumably the layout's resting height; I should confirm it against the scene setup. The later `Start()` probably rebuilds the UI, so I'll reassign the existing `icon` and `y` variables there rather than redeclare them.